The room list grid on this display still refers to the old room columns. The kana room name column, the two English room name columns and the "wander detect day" combo column no longer match the room fields used now, so the screen is out of step with the current data layout. It should use the kana name column, the first and last name columns in other languages, and a mobile app count column with the same 0 to 8 choices. The visibility rules and combo behaviour should stay as they are today.

The grid setup does three things with these columns. It shows the kana room name column only when `NeedKana` is true for `LanguageCommon.Ixg_DisplayLanguage` in `IxgConsts.LanguageDic`. It shows the two English name columns, `BK_ROOM_ROOM_NM_ENG` and `BK_ROOM_ROOM_NMCP_ENG`, only when `SupportData.Language` equals "1". It turns `BK_ROOM_WANDER_DETECT_DAY` into a combo by mapping `Enumerable.Range(0, 9)` to strings, which gives 0 to 8. It then calls `DisplayStyleSet(false)` on that column and right-aligns it.

The room fields have been reorganised. Kana is now `BK_ROOM_ROOM_KANA_NM`. The English name and name-cap pair becomes first and last name in other languages. The wander-detect-day slot is now a mobile device type count. So every `_EField` reference here must point at the new members, or the column indexes will target the wrong columns or stop resolving. The fix is a straight rename at each use:
- `BK_ROOM_ROOM_KANA_NM` for kana
- `BK_ROOM_FIRST_NM_OTHER_LANGUAGES` and `BK_ROOM_LAST_NM_OTHER_LANGUAGES` for the language-dependent pair
- `BK_ROOM_MOBILE_DEVICE_TYPE_COUNT` for the combo

The conditions stay exactly the same: `NeedKana` for kana, `Language == "1"` for the pair, and 0 to 8 for the combo. I'll also fix the combo comment so it no longer talks about wander detect days.

I'm not keeping the old enum names as aliases. That would hide the fact that these columns now carry different data and would leave two names for one index. Renaming in place keeps the enum as the single source of column positions. The `using QuaviLin.Models.SqlTables` directive appears unused here after the reorganisation, so I'll drop it. I still need to confirm that nothing else in this file relies on that namespace.

One edge case comes from the loop that treats every `_EField` whose name contains "_BTN" as a button column. None of the new names contain that token, so none of them will be picked up as buttons by mistake. The Japanese comment above the language block still says English room names, even though the columns now cover other languages in general. That is cosmetic, but I'll keep it in mind. Elsewhere, the `_EField` enum itself, the column captions, and whatever reads or writes the combo value probably need the same rename. I still need to check those, and also check that the stored mobile count fits inside 0 to 8.

A test should pin down four things:
- With `SupportData.Language` set to "1", both other-language name columns are visible; with any other value, both are hidden.
- The kana name column's visibility follows `NeedKana` for the current display language.
- The mobile device type count column offers exactly the entries 0 through 8 and is right-aligned.
- No column bound to the old wander-detect-day position remains.